The FRM_Factor and FrmFactorDetail windows are split across many partial files named only by numbers, so a reader cannot tell which part holds saving, customer selection or payment handling. The parts are getting descriptive names. Several disabled `#if false` and `#if OTHER_VERSION` blocks carry notes that point to the part holding the live copy of a method, such as SelectCustomerAsync or ChangeLastBuyAsync. Once the parts are renamed, those notes would point at files that no longer exist. Every such note needs to name the part the reader should actually open.

Each disabled block here starts with a note explaining why it is off and which part holds the live copy. In this file, the note on AddPardakhtAsync/AddReceptionAsync points to FRM_Factor.8.2.cs. The note on SelectCustomerAsync points to FRM_Factor.13.cs, and the note on ChangeLastBuyAsync points to FRM_Factor.9.2.cs. None of this is compiled, so renaming the parts cannot break the build. Instead, the notes would quietly start sending readers to files that are gone, and these notes are the only guide to which copy runs.

I will rewrite each reference to the descriptive name of the part it meant, matching by content. The payment and receipt part becomes FRM_Factor.PardakhtAndReception.cs. The customer part becomes FRM_Factor.CustomerAndColor.cs, and the last-buy part becomes FRM_Factor.LastBuy.cs. The rest of each note stays word for word, because the explanations are still accurate.

The same fix is needed wherever a note names a part. The save handler's note should point to Save.cs and the access note to Shown.cs. The SaveOrdersAsync note should point to Operations.cs and the TXTVisitor note to ButtonHandlers.cs. In the detail window, notes should point to Refresh.cs, QuantityAndSellPrice.cs, OkAndPriceKeys.cs and FormHandlers.cs. Those notes also mix casing between FRMFactorDetail and FrmFactorDetail, which I am leaving alone here.

One leftover still needs a look: the payment note keeps the shorthand "8.2 opens the treasury window" after its reference, and that shorthand will no longer match any file name. There is no behaviour to test. The check I want is a search of both windows' notes for the old numeric part names, which should come back empty except for that known shorthand. I also want to confirm that every part named in a note exists and holds the method the note claims.